New business objects such as Articolo, ClienteFid and CouponFidTemplate cannot go through the library's XML helpers. A freshly created object fails SerializeToXml, and GenerateXsd does not give a usable schema for them. Both helpers should work on a new, default-constructed object of these types, so callers can export them and publish their schema the same way they already do for the older objects.

Many of the code enums in Enumerati have no member at 0, and some have no members at all. A new object leaves those fields at 0. XmlSerializer probably refuses to write a value with no named member, so a bare Articolo or ClienteFid fails. Giving every code a member at 0 (Nothing where no other is named) fixes this at the source. Marking each property to be skipped would lose data and would have to be repeated across objects. Where filters read 0 as unset, the named members already start at 1, so this keeps their meaning. WeekDays needs the same member. The filter-side Articolo and DocTrasfMerciRighe classes only describe column names, and they probably collide by type name with the real Articolo when schemas are exported, so I make them internal.

CouponFidTemplate carries TimeSpan fields. Its exported mapping probably gives more than one schema. GenerateXsd writes every schema through one XmlWriter, so a second root element breaks the writer. I create a writer per schema, flush each one, and only then read the StringWriter. The test pins CodStato as Nothing, OraInizio as PT0S, and schema names for all three types, including TimeSpan.